On machines where no Direct2D render target can be made, such as test runners, remote sessions and some VMs, the layout template and video wall editors still open and can be edited. Their grid draws nothing, though, so the user cannot see the cells or which one is selected. These editors should still draw their cells, with the selection visible, so they stay usable there. A test should pin this down.

Today WfHost.OnPaint returns early when Controller, Renderer or _renderTarget is null. Without a Direct2D device the control is blank even though the controller keeps editing the scene. I'd rather not stub out Direct2D. Instead I'll give the renderer interface a GDI+ Paint(Graphics, IScene) as a fallback. OnPaint computes the scene from the buffer and uses RenderPart when a render target exists, or Paint otherwise. The generic renderer base casts the scene to TScene and calls a virtual Paint that does nothing by default. Renderers without a GDI+ drawing simply stay blank, which keeps the change small. GridScene gets a shared Paint that fills each non-empty cell rect with a colour chosen by the caller, outlines it in white, and draws optional text.

The layout template renderer fills selected viewports SteelBlue and the rest DimGray. The video wall renderer also uses Black for unused screens and labels used ones with their index. The test opens a new LayoutTemplate editor, selects the cell at 0,0, and draws the host to a bitmap. It then checks that the quarter point is SteelBlue and the three-quarter point is DimGray. This pins down both the fallback path and the selection colour in a 2 x 2 grid.